Provider constructors across the Logex data layer are called with the shared connection cast down to `TordeniaDbConnection` or `SboConnection` first, and enum values get redundant casts. These casts are noise, and the `as` casts can quietly pass null. Callers should pass the connection they already hold, with no casting.

In the pick-list proposal generator, `TordeniaStockTransferRequestProvider` is built from `SboConnection as TordeniaDbConnection`. Other providers show the same habit. `SboUserFieldMDProvider`, `TordeniaBusinessPartnerProvider`, `TordeniaProductionOrderProvider`, `TordeniaInventoryLockingStatusProvider`, `SboUserTableMDProvider` and `SboUserObjectMDProvider` get hard casts, `as` casts, or both chained. An `as` cast turns a connection of the wrong type into null, and the fault only shows up somewhere deeper. The `DocumentLineRef` construction also casts `docType` to `SboObjectType`. I plan to pass `SboConnection` and `docType` through as they are.

That only compiles if the constructors accept the declared type of `SboConnection` and `DocumentLineRef` takes `docType`'s type, so those signatures, probably in files not in this set, still need a look. I am not adding casts inside the providers, because that would just move the same noise there. A test should confirm each provider still builds and queries with the shared connection. It should also confirm that `DocumentLineRef` keeps the same object type.